The server's ZMail class claims to be the whole mail service (IZMail), but it only handles the address book, the organisations' mail settings and gateway certificates. The transport members (send, receive, mailboxes, LastMailRecieveDate) sit in a separate partial file as pending stubs, and the journal's operation-block parsing is not implemented on it either. We want the database side of the mail to stand on its own as a complete, honest contract: address book, settings, certificates and operation-block parsing. The transport should remain the mail server's concern.

Today ZMail is a partial class implementing IZMail. Because that interface mixes address-book queries with transport operations, the class has to carry LastMailRecieveDate plus a companion partial full of pending transport members it never really provides. The interface is doing two jobs. I'll split out the database half, the address book, mail settings, gateway certs and the two ParseOpBlock overloads, into its own interface, IMailBook, and have IZMail inherit it. ZMail then becomes a plain class implementing only IMailBook, and LastMailRecieveDate leaves it. Keeping the members in IZMail and stubbing them would keep the dishonesty. Narrowing the contract lets callers that only need the book depend on the smaller interface, while IZMail users still see every member.

ParseOpBlock needs a real body now. The byte-array overload resets opInfo to null and delegates to DocOpParser.ParseOpBlock only when data is non-null. A missing block yields null rather than an exception. The journal overload reads DATAFILE from CARDJOURNALOPER by CODE and passes the result through the same path. A missing row or a NULL column turns into a null byte array through the "as byte[]" cast, so both cases end up with a null opInfo. The saveSigners flag is accepted but unused for now, because the parser call takes no such argument. That needs a look later.

Other things have to change too. ZMail.Pending.cs should go, and any registration that hands out ZMail as IZMail has to be re-checked. Those sites probably need to resolve IMailBook instead. Tests should pin down that null data and an unknown journal code both give a null opInfo, and that a stored block parses into the same OpInfo as passing its bytes directly.